Starting the same Linux phone twice at nearly the same moment can still launch a second QEMU for it, even though a second start is meant to wait for the one already under way. Concurrent starts of one phone should end in exactly one running emulator.

The private StartAsync(string id, CancellationToken) holds the whole start logic. Its opening comment promises that a second start of the same phone waits for the first instead of launching another QEMU. That probably depends on checking and filling `_running`, and two callers that interleave can probably both get past that check before either one records its entry. Rather than rework the body, I move it unchanged into StartOnceAsync and have StartAsync hold a per-phone gate around it. Once the first caller has finished, a waiting caller should find the phone in `_running` and reuse it.

The gate is a SemaphoreSlim(1, 1) kept per id in a ConcurrentDictionary, so it can be awaited. A single global lock would make different phones start one after another for no reason. WaitAsync takes the caller's token, so a caller cancelled while waiting throws before it acquires the gate. Because the Release sits in a finally that runs only after the gate is acquired, that caller never releases a gate it does not hold. The gates are never removed from the dictionary, which is only one small object per phone.

Tests should cover three things. Two concurrent starts of one id should launch QEMU once. Starts of different ids should not block each other. A start cancelled while waiting should leave the gate usable for the next caller.